Save files break on machines whose locale uses a comma as the decimal separator. Floats get written with commas, and loading then fails or reads the wrong values. Saved games need to write and read the same way whatever the system culture is, so a save made on one machine loads correctly on any other.

Resource.GetXMLElement writes Amount and ProductionPerRound with a plain ToString(). ParseFromXML reads them back with a plain float.Parse. Both use the current thread culture. Under a German-style locale, a value like 1.5 is written as "1,5". That is fragile on its own. It also collides with Nation's "color" attribute, which joins r, g and b with commas and splits on ',', so a comma-decimal color would split into the wrong pieces. A file saved under one culture and loaded under another also mismatches. The fix is to pass CultureInfo.InvariantCulture to both the formatting and the parsing.

I could instead set the thread culture globally at startup. That would quietly change UI number formatting as well, so I'd rather be explicit at each XML call site. The same change applies in Nation, Industry, Diplomacy, Division and RelationController. I should still check the remaining XMLManageable classes for float ToString/Parse calls. A test should set a comma-decimal culture, save and reload a Resource with fractional values, and check that they round-trip. It should also confirm that the file contains dots as decimal separators.